When a filtering control's items source is swapped to a new collection, it ends up pointing at the old collection's view. Filtering, and anything else that uses the control's current view, then acts on stale data. Clearing the source should also leave no view behind. After a change, the control should track only the new source's view.

Today the items-source change handler first builds a view for the new value. It installs a combined filter that wraps any filter already on that view together with FilterPredicate. Then, if there was an old value, it restores the old view's previous filter. The trouble is that the restore step assigns CollectionViewSource.GetDefaultView(oldValue) to ItemsCollectionView to do its work. So after any real swap, the property points at the old collection's view. When the new value is null, the property is never reset, so the old view also lingers.

The fix is to do the restore through a local ICollectionView and leave the property alone. I will also add an else branch that sets ItemsCollectionView to null when there is no new source. The restore still only runs when oldCombinedFilter is non-null and is still the filter installed on the old view, so a filter someone else set later is left untouched. A test should swap source A for B and assert that the view is B's view, with the combined filter on B and A's original filter back on A. Setting the source to null should leave the view null.